The third boss has a skill meant to wreck a nearby destroyable turret, but nothing tests it end to end. I want a test that shows the boss spotting a turret built on a destroyable place, switching into its skill state, and removing that turret when the animation event fires. The boss has to see turrets while ordinary units and turret sight keep ignoring them, so the test setup must not change how other units target.

Today the shared test helper in Prefabs gives every EllipseTrigger area the colliding layers Units and Turrets. That quietly lets any test unit "see" turrets, which is wrong for normal bugs. Turret prefabs also build their "collider" child on the Turrets ellipse layer with no faction tag. I want area triggers to default to Units only. Then a unit that needs to notice turrets, here Boss3, opts in explicitly: in the test I set its sightArea ColliderTrigger to Units and Turrets. I tag the turret's body collider with Factions.MONSTER. Probably the boss's sight or TowerDestroySkill filters targets by tag, so it needs that tag to treat the turret as a target. This still needs a look, and other tests that relied on the broad default may need checking.

The test registers a boss prefab with the bug graph, marks it isBoss, and adds TowerDestroySkill with cooldown 0 so it fires at once. It makes a TurretPlaceDestroyable with a stone sprite and a polygon collider, places it near the path, builds A01_1 on it, and checks the place has a turret. After starting the battle it runs frames one at a time, up to 300, until the spawned Boss3 reaches the "UseSkill" state. It then calls onAnimationEvent and asserts place.turret is null. The frame cap keeps the test from hanging if the boss never notices the turret.